When a frame element's first node (mNodes[0]) is the node being examined, the direction check compares the node position and tangent against the wrong end of the element's centre line. Elements that start at a node are therefore matched badly, or their orientation is flipped wrongly. Matching should use the end that actually sits at that node.

In this branch the element's first node, sf.mNodes[0], equals nodeID. I transform the centre line to CAD space, but then I test c.PointAtEnd against p3d and take TangentAtEnd as the direction to compare with v3. If mNodes[0] is the start node, the node sits at the curve's start. So the distance test against the node tolerance usually fails and the element is skipped. If it passes, the angle comes from the far end's tangent, which is wrong for a curved member. I'll switch both the point and the tangent to PointAtStart and TangentAtStart, and feed that vector into both the IsTiny shortcut and the Acos comparison. bNeedToFlip stays false here, which fits a member leaving the node along its own direction.

The mNodes[1] branch probably needs the mirror check, using the end point and tangent. I should confirm it wasn't swapped in the same way. The Acos NaN caveat is unchanged. A test should use a curved element whose start lies at the node and check that it is found with zero angle and no flip.